When the locator stops answering or is unplugged partway through, reading the marker calibration still reports success. Each failed read just repeats the previous value into the next colour field, so the user sees a plausible but wrong low, medium and high gain table. The lower-level EEPROM reads and writes and the eCert validation send have the same habit: when an exception is caught and logged, they can still return 0. I want any failed or thrown device access to produce a non-zero result, so that callers can reject the data instead of showing or acting on it.

Right now ReadMarkerCalibration reads 27 words, nine colour fields for each of the Low, Medium and High gains. It calls ReadValue for each one and ignores what comes back. Each value is taken from u32Value through USBMessage.ConvertToSingle, so when a read fails, u32Value still holds the last good word. That word gets formatted into the next field. The method keeps going and returns its code unchanged. The existing comment admits this plainly: the results are not checked, a failure repeats the previous value, and the method still returns 0.

There is a second, quieter hole inside ReadValue itself. Its catch block logs to ExceptionLog and then returns nRetCode, whatever that holds at that moment. If the exception comes from the transport before the code is assigned, the caller gets a success value. The EepromMessage Read and Write overloads have the same catch pattern with iStatus, and ValidationMessage.Send does it with nResult. Its summary even says an exception "returns the last code seen, which may be 0". So even if I check every return in ReadMarkerCalibration, a thrown exception could still slip through as 0.

The fix has two layers. In each of these catch blocks I set the result to -1 after logging, so a caught exception always counts as a failure. I also update the doc comments on EepromMessage.Read and ValidationMessage.Send so they say an exception returns -1, instead of the old "may be 0" wording. In ReadMarkerCalibration I fold every ReadValue result into nRetCode with a bitwise OR. I considered returning at the first failure instead. I am keeping the OR because it leaves the long, regular sequence alone, including the 10 ms sleeps between reads, and it adds no extra exit paths to a block that builds and saves three objects. The cost is that the combined value stops being a specific error code. It only tells zero from non-zero. Any non-zero value ORed with anything stays non-zero, and that is the contract I need. A failed read still writes a stale field into the data object. That is fine only if callers discard the list when the result is non-zero. I believe they do, but the call sites still need a look to confirm none of them uses the list regardless.

This assumes nRetCode starts at 0 at the top of ReadMarkerCalibration. That is probably the case, but I will check it, because a non-zero start would poison every read. It also assumes ReadValue passes through the driver's non-zero status when the device refuses a command without throwing. The test depends on that, so I want it confirmed rather than assumed.

In ValidationMessage.Send, the comment about the tolerance defaults says an unparsable server value throws from Convert.ToSingle and the outer catch ends Send. That comment should now say Send returns -1 in that case, not the current nResult.

The test should swap the static mSendCommand delegate on USBInterface through reflection. First I make every command return 1, and assert that ReadMarkerCalibration returns non-zero. Then I make the delegate throw an IOException, and assert that EepromMessage.ReadUInt32 and EepromMessage.Write both return non-zero. A finally block restores the real interface with USBInterface.New so later tests are not affected. Together these cover both the refused-command path and the exception path.